Data source panels in the serial decoding views get their left and right edge constraints before they are placed in the stack. Because the view isn't yet in a hierarchy that shares an ancestor with the stack, AppKit can reject the constraints or throw. The panels should be in the stack first so each one reliably spans the column.

Right now AddDataSourceView creates the panel through viewLocator and builds the Left and Right NSLayoutConstraints that tie it to dataSourcesStack. Only after that does it register the panel in dataSourceViews and call AddArrangedSubview. A constraint between two views needs them to share a common ancestor when it becomes active. Since the stack's alignment is Left, the panels lose their full width if these constraints don't take effect. The fix is to move the dictionary add and AddArrangedSubview above the constraint creation. I'm keeping the order of the add and the arranged-subview call as it is, so a duplicate view model still throws before anything touches the stack. Adding it to disposables stays at the end.

The same ordering problem is probably present in the title panel, the toggle row and the threshold stepper view, so I'm changing those too. A test should add a data source and check that the panel is an arranged subview and that its width matches the stack.